The event wrapper classes in the RobIOUnitLib interop namespace use the parameter name A_1 everywhere: in the sink's OnChange callback, in add_OnChange and remove_OnChange, and in the event provider's constructor. The name says nothing about what the argument is. That makes the code harder to read, and it shows up as meaningless in IntelliSense and in any caller that uses named arguments. The parameters should have names that describe their role: the event data, the handler, and the connection point container. Behaviour must stay exactly the same, and the sibling interop namespaces should get the same treatment so they stay consistent.

In this file the sink helper's OnChange takes a ref RobEventData called A_1. If m_OnChangeDelegate is non-null, it forwards that value by ref to the delegate. add_OnChange takes the handler as A_1. It advises a new sink helper on m_ConnectionPoint, stores the cookie, assigns A_1 as the delegate, and appends the helper to m_aEventSinkHelpers, all inside lock(this). remove_OnChange looks for the first helper whose delegate Equals(A_1), removes it, and unadvises it. The provider constructor casts A_1 to IConnectionPointContainer and keeps it in a WeakReference. The only problem is the name A_1. It tells the reader nothing, and it reads especially badly when one name means event data in one method, a delegate in another, and a COM container in a third.

My plan is a pure rename: data for the callback payload, handler for the add and remove delegate, and connectionPointContainer for the constructor argument. I considered leaving the names alone and relying only on the XML comments, but those comments already have to talk around the meaningless name. The RobRapidLib comments even name A_1 directly. Renaming the parameter fixes the source of the problem instead of documenting it. I'll keep the bodies unchanged: the null check, the lock, Advise before assigning the delegate, and Equals on the first match. No behaviour gets folded into a cosmetic change.

Changing a parameter name has a few edge cases. Callers that pass the argument by position are unaffected. Any caller in the solution that uses named arguments such as A_1: would stop compiling, so I'll search for that. Probably none exist, because these add_ and remove_ methods are normally reached through event syntax. Comments that mention A_1 have to be updated along with the code, or they will point at a name that no longer exists. RobRapidLib has such comments, and its Init also uses a local Guid called A_1, which I'll rename to iid. RobDataLib and RobControllerLib get the same renames so all the wrappers read alike. The other namespaces that also change still need a check for stray uses of A_1.

A test needs to pin down that behaviour is unchanged. Adding a handler and firing OnChange should call the handler with the same event data, passed by ref. Adding the same handler twice should deliver each event twice. One remove should leave one delivery, and a second remove should leave none. Removing an unknown handler should do nothing. Constructing the provider with an object that does not implement IConnectionPointContainer should still throw from the cast in the constructor.